The two cached data tables behind the Replace1 and Replace2 placeholders carry names that say nothing about where they come from. They are `datadataArray` and `datadataArray2`, with ids to match. Replace1 reads from the common data manager and Replace2 reads from the regular data manager, but a reader cannot tell that from the names, and the bare "2" suffix suggests a second copy of the same thing. The fields should be renamed so each one states its source. Behaviour must not change: same caching, same random row choice, same column offset.

Today the class keeps two ArrayList caches, `datadataArray` and `datadataArray2`, each with a string id. In the Replace1 branch the table is reloaded through `commondataManager.GetDataDataArray(parts[1])` whenever the id differs or the cache is null. In the Replace2 branch the same thing happens through `dataManager.GetDataDataArray(parts[1])`. Each branch then picks a random row with `rnd.Next(...Count)` and reads element `colnumber+2`. The logic is fine. The problem is only naming: the "2" suffix hides that the two caches come from different managers, so it is easy to mix them up when reading or editing.

I name each field after its source. The common-manager cache becomes `commonDataDataArray` with `commonDataDataArray_id`, and the data-manager cache becomes `dataDataArray` with `dataDataArray_id`. The new `dataDataArray` differs from the old `datadataArray` only by letter case. That is risky: a missed reference to the old name would fail to compile rather than silently bind to the wrong field, but a tired reader could still confuse them. So every use in both branches has to be updated together. I considered keeping a numeric suffix or naming by placeholder kind (Replace1/Replace2), but naming by data source matches the manager each branch actually calls. The surrounding code also tends toward clearer local names, for example a loop variable `fd1` elsewhere becoming `fd`.

Nothing else should move. The null-or-id-mismatch reload condition stays as it is, and so do `Convert.ToInt16(parts[2])`, the bounds check `colnumber+2<row.Length` and the `CSVUtil.MOZI_RN` call. The existing comment about the offset and the catch returning "" still applies unchanged. Empty tables still make `rnd.Next(0)` return 0, and then the indexer throws into that catch. That is existing behaviour and not in scope here. These fields are private, so no other code should reference them, though a quick search for the old names is worth doing.

A test should check that Replace1 and Replace2 still draw from their respective managers. It should also check that asking for the same id twice does not reload the table, while asking for a different id does, and that out-of-range columns still yield the same fallback as before.